When a saved provider task is being recovered, the code that updates the job card from queue progress is written out three times: once for image recovery, once for audio variations, and once for other media. The three copies are identical, so any change to how progress is shown has to be made in three places, and they can easily drift apart. I want the recovery flow to share one definition of how progress updates the card. Behaviour must stay exactly the same: the same fields are updated, on the UI thread, for all three media kinds.

Today the recovery method passes an inline async lambda as the progress callback to each of the three tracker calls: `RecoverImageAsync`, `RecoverAudioVariationsAsync` and `RecoverAsync`. Each lambda awaits `RunOnUiThreadAsync`. Inside it, it writes `progress.Status` to both `item.Record.DurationText` and `item.Record.ProviderProgress`. It keeps the existing `RequestId` unless the progress carries a new one. Then it calls `item.RefreshFromRecord(false)` and `RaiseActiveJobsProperties()`. The three bodies match word for word, comment included. This is duplication, not a bug, and that is the whole reason for the change.

My plan is a local function defined once, just before the media-type branch: `ShowProgressAsync(FalQueueProgress)`, returning `Task`. Its body returns `RunOnUiThreadAsync(...)` with the same four statements. Each tracker call then takes `ShowProgressAsync` as a method group. I'm using a local function rather than a lambda stored in a variable because it reads cleaner and converts to whatever delegate type the tracker methods expect. I'm keeping it local rather than making it a private method because it captures `item` from this scope. A separate method would need `item` passed in and would spread the logic further from where it's used.

The old lambdas were `async` and awaited `RunOnUiThreadAsync`. The new function returns that task directly. With nothing after the await, the caller sees the same completion and the same exceptions, so dropping the async state machine is fine. This assumes `RunOnUiThreadAsync` returns a `Task`, which the old `await` implies. I still need to check that the tracker parameter type is `Func<FalQueueProgress, Task>` or something a method group converts to. The three calls already accepted lambdas of that shape, so it probably is.

The captured `item` is the same object in all three branches, and it is assigned before the function is declared, so the captures behave as before. The image and audio branches both sit below the declaration. Audio still deserializes its options from `record.RecoveryContextJson` before the call, which the change doesn't touch. Nothing outside this method needs changing. The calls to `ApplyCompletedOutcome`, `ApplyCompletedAudioOutcomes` and `ApplyCompletedMediaOutcome` stay as they are.

A test should recover one job of each media kind with a fake tracker that reports progress. For each, it should check three things. First, that `DurationText` and `ProviderProgress` both equal the reported status. Second, that `RequestId` keeps its old value when the progress has none and takes the new value when it does. Third, that the update happens on the UI thread. That keeps all three paths tied to the single shared behaviour.